The object module insert commands no longer build against the current type definitions. Creating a new object and inserting a property refer to members that are not available on the types they name. The code needs to compile again, and inserting objects and properties must still work.

When `ObjectModuleInsertObject` runs with no existing item content, it registers the name "NewObject" and builds an `ObjectModuleItem` whose second argument is `DataTypes.DataKinds.Evaluatable`. That member does not resolve now. I'll pass a literal 0 instead. It probably converts implicitly to the parameter's enum type or is a plain int. I still need to check what 0 means there, because a newly inserted object should end up with the same kind as before and not silently lose some flag. This file also belongs to a wider set of edits that rename enum members for commands, clipboard formats and edit modes, so each of those needs the same kind of check.

In `ObjectModuleItemInsertProperty`, the notification uses `nameof(ObjectModuleItemContent.PropertiesVisibility)`, and that property does not exist on that class. A string literal "PropertiesVisibility" still raises the same name for the view-model binding, but it loses the compile-time check. I need to confirm that the view model really exposes that name. A test should insert an object and confirm its kind and the name-edit state. It should also insert a property and confirm that the properties section's visibility refreshes.